Reconciliation requests to the AI service can fail because the request body is streamed without a declared length, which the service probably does not accept. The reconcile call should send a complete JSON body with its length and UTF-8 content type, so reconciliation works.

Right now the reconcile call goes through `HttpClientJsonExtensions.PostAsJsonAsync` against `ZENTAVIA_AI_URL` plus `/reconcile`. That helper wraps the request in streaming JSON content, which, as far as I know, serializes while it sends and does not compute a length up front. The request therefore probably goes out with chunked transfer encoding rather than a `Content-Length`. The endpoint behind `ZENTAVIA_AI_URL` most likely expects a buffered body, so I want the payload fully serialized before it is posted.

The fix is to serialize `request` to a string with `JsonSerializerOptions.Web`, wrap it in a `StringContent` with UTF-8 and `application/json`, and post that with `Http.PostAsync`. As far as I know, the web options are what the JSON helper uses by default, so camelCase naming and the other defaults should stay the same and the service should see the same JSON shape. The error branch that throws an `HttpRequestException` and the `ReadFromJsonAsync<AiReconciliationAnswer>` read stay as they are. The reconciliation payloads are small, so buffering them costs little. A test against a stub handler should check that the request carries a Content-Length, a UTF-8 JSON content type, and camelCase property names.